When a UiRenderBox draws its texture in Normal mode with a clip rectangle, the visible part of the texture is shifted. The texture is drawn at the clip area's origin instead of where it would sit unclipped. Clipped Normal textures should line up exactly with their unclipped position, as the stretched draw modes already do.

Right now, when drawClipRect is set, the code opens a GUI group at _clipRect and subtracts _clipRect.x and _clipRect.y from textureOffsetX and textureOffsetY. That moves the texture back so the clipped window shows the correct slice. The Normal branch ignores those offsets and always draws at (0,0) with the texture's own width and height. The comment even states this. As a result, a clipped Normal texture starts at the clip origin and shows the wrong part. The fix is to draw the Normal texture at (textureOffsetX, textureOffsetY), the same as the other path. I also need to rewrite the comment so it no longer describes the exception and so it spells "unclipped" correctly.

I still need to check that the offsets are zero when there is no clip and no other setting changes them. If so, the unclipped Normal draw stays at the group origin. A test should put a Normal render box with a nonzero clip rect on a page. It should then check through GUI.drawn that the texture's screen rect equals the unclipped placement, with the visible region limited to the clip area. A second check should confirm that drawing without a clip is unchanged.